Registration accepts a confirmation password that differs from the password only in letter case, for example "Secret" and "SECRET", so a user can end up with a password they did not mean to set. It also rejects valid email addresses whose domain parts are longer than three letters, such as ".info" or ".email". Both checks need fixing so that sign-up behaves as people expect.

Right now IsValidPassword upper-cases both strings before it calls Equals, which makes the confirmation check case-insensitive. The comment above the ConfirmPasswordValid assignment even documents this on purpose. Passwords are case-sensitive wherever they are checked later, so a confirmation that only matches after case folding defeats the point of asking twice. I will compare the strings directly with an ordinal Equals and keep the null-or-empty guard on both sides. I will also rewrite the comment to say that case counts.

The email pattern limits every dot-separated part after the first domain label to between two and three word characters through {2,3}, so long top-level domains fail. I am relaxing it to {2,} and keeping the rest of the pattern. That keeps the two-character minimum and drops the upper limit. The profile-editing view model has its own copy of this regex and needs the same change, or the two screens will disagree about what counts as a valid address.

Tests should check that "Secret" against "SECRET" now fails while identical strings pass, that an empty value on either side still fails, that an address ending in ".info" or ".museum" is accepted, and that a one-letter ending like ".c" is still rejected.